When a player opens the Facebook friend invite dialog and then closes or cancels it, the invite callback still tries to process the result as if friends had been picked. It needs to do nothing in that case: the friend list should stay as it was and no invite side effects should happen. A test should cover the closed-dialog case.

AppReqestCallback in FaceBookMN always goes straight to parsing result.RawResult with JsonMapper and collecting values split on commas. It never checks whether the SDK returned any recipients. When the dialog is closed, the result carries only a cancelled flag, with no "to" entry. The parsing then runs on data that has no recipients, and what it does with the player's friend data from there is unclear. I will add an early return at the top of the callback for the closed, cancelled or failed case: if ResultDictionary is null or lacks the "to" key, return. Checking Cancelled or Error alone might miss a response that is neither but still has no recipients. The absence of "to" is the one condition the rest of the method relies on, so that is the thing to test for.

In the existing FacebookLoginUploadShareInvite test, the callback is protected, so I will call it by reflection on GameData.Instance._faceBookMN. I will pass it a small IAppRequestResult fake that reports Cancelled true, a null Error, a RawResult of {"cancelled":true} and a matching dictionary. The test then checks that Pd._faceBookFriendList.Count is still 2 both before and after the call.